The camera follow in the throwing scripts does not work. After a ball is thrown, the main camera should smoothly track the ball in flight and hand over to the destination camera once the ball passes the configured z mark. Today the camera drifts toward the spawner, and the switch checks a template object that never moves, so the destination camera never takes over. Both throwers should follow the ball actually thrown.

In ThrowObject's Update, the follow block lerps mainCamera toward transform.position minus Vector3.forward, which is the spawner's own position and not the ball's. The handover block tests activeObject.transform.position.z against startDestCameraAtZ. activeObject is only the template that gets cloned, and it is never thrown, so that test never sees the ball move. The clone exists only as a local in the throw branch, so Update cannot reach it. Also, the throw branch never sets hasThrow, so both blocks may not run at all. ThrowWithAngle has the same two mistakes: it follows its own transform and checks activeObject, and a comment there notes that hasThrow is never set in that class.

In ThrowObject I will keep the last thrown copy in a field named newObj, set hasThrow once the force is applied, and point both blocks at newObj. Copies time out and get destroyed, and hasThrow stays true afterwards, so both blocks also need a check that newObj is still there, using Unity's implicit bool. In ThrowWithAngle I will use gobj the same way. There, hasThrow is set when the ball is thrown and cleared when the next ball is spawned, so the camera does not track a ball that is waiting. Once mainCamera is inactive, the switch does not fire again. Tests should give each thrower real cameras, run past the throw, and assert that the main camera moved toward the falling copy (y below 0) and that destCamera became active.